The line type list always ends with only the "4Views" and "VE_CONTACT" entries, so unfold output has no line types for hatching or surfaces. Both are needed on every path through initialisation so drawing code can rely on them being present.

Today the method builds the line type list from up to ten kinds, each with a colour and a pattern index, for example "taraudage". Whatever path it takes, it then appends "4Views" with colour "18" and "VE_CONTACT" with colour "60", both using _lPatterns[1]. When all ten kinds are present, those two land at positions 10 and 11. There is no fixed entry for hatching or for surfaces, so anything that wants to draw those has no line type to look up.

I will append "hachures" (colour "1") and "surface" (colour "7") right after the existing two, using the same pattern, _lPatterns[1]. I append them unconditionally, like the other two, instead of adding them as optional kinds with configurable colours. That means they exist on every path. With all ten kinds present, the four fixed entries now sit at positions 10 to 13, and the comment has to say so.

Any caller that counts entries or looks them up by index probably needs a check. A test should confirm that both new names appear on every path with the expected colours, and that the list order with all ten kinds is as described.